In the GvGCyouryakuConfirm dialog setup, the variable that holds the pre-selected enemy slot is called lastPlayerPrefab, yet it holds the first slot created, which after sorting is the top player. A comment has to warn readers about the mismatch. Please give it a name that matches what it holds and shorten the comment. Also drop the redundant cast on the dialog instantiation. Behaviour must stay exactly as it is.

While building the confirmation dialog, the code loops over listEnemyPlayer and creates one slot per enemy. The isFirst flag stores only the first slot into lastPlayerPrefab. After the loop, that object gets its GvGMenuBouryaku OnClick called and is set as the EventSystem's selected object. The name says "last", but the flag logic keeps the first slot, so a comment has to explain this. That is a trap for anyone who trusts the name. Renaming to firstSlot makes the name honest, and a one-line comment is enough to say it is the top player after sorting. Its three uses all change with it: the assignment inside the isFirst branch, the OnClick call, and the SetSelectedGameObject call. I keep the isFirst flag and the selection logic as they are, because this is a pure rename. Separately, the generic Instantiate overload already returns GameObject when given a GameObject, so the trailing "as GameObject" on confirmDialog does nothing and can go.

One edge case remains: an empty enemy list leaves the slot null and the OnClick call would throw. The existing comment says both callers ensure the list is non-empty, and I leave that as it is rather than adding a guard, since this is only a cleanup. A test, or a manual check, should confirm that the dialog still pre-selects the top-ranked enemy's slot and that the scroll view still starts at the left edge.